The additional-heater method panel does not agree with the rest of the driver about which heaters count as "additional heaters". The method screen, the configuration tree and the method report each test a heater's purpose against a different value. So the heater tab can appear with none of its heater panels visible, or the report can list a different set of heaters than the screen. All of these places should use the one purpose that marks a heater as an additional heater. The panel's help link should also open the additional-heater method topic, using the current help IDs.

Today `AddHeaterUIContents` decides, in `SetViewModel`, which heater panels to keep. For each of INJ1, Det1, INJ2, Det2, AUX3, AUX4, AUX5 and the satellite heater, it hides the panel if the heater's `Use` is false or if its `Purpose` is anything other than `HeaterUseType.Unknown`. The code that builds the method tabs makes the whole tab only when some available heater is in use with purpose `HeaterUseType.SAT`. The configuration tree matches heaters by port against `HeaterUseType.Normal`, and the method report fills a heater section only for `HeaterUseType.General`. Four places use four different purpose values for the same idea. A heater that brings up the tab is one the panel then hides, and no single configuration satisfies all four.

The enum has a value whose name states the intent: `HeaterUseType.AddHeater`. I'll make every one of these checks compare against it. In this class that means all eight visibility tests, which must keep their existing shape: hide the panel if the heater is not used OR its purpose differs. Only the compared value changes. Alongside this, the tab factory, the config tree and the report get the same value, so the tab appears exactly when at least one panel inside it will be visible. I considered leaving the panel on `Unknown` and moving the others to match it. But `Unknown` reads like "not yet assigned", not like a deliberate choice, and the other callers plainly mean "a heater set aside for general extra use". `AddHeater` says that.

The help ID is the second problem. The panel builds its help ID from `ID_GCMETH_TAB_HEATER` plus `ID_TAB`, which no longer matches how the other method panels name their topics. They now use names like `Method_Column` and `Method_AOC`. I'll set it to `Method_AddHeater` plus `GC2030HelpID.None`. Keeping the additive form keeps the code readable next to its old shape and makes clear that no tab offset is meant. I'll still want to confirm that `None` is zero in that enum, so the resulting ID is the topic itself.

The class also becomes `partial`, like `ColumnDualUIContents`. Probably another part of the class is declared elsewhere, such as its designer-side control setup, and the build needs both parts marked partial. That is worth checking, but it doesn't change behavior.

There are some edge cases in this file. The satellite heater is special: when its panel is hidden, the temperature-program grid is hidden too. Under the new rule, the program grid shows only when the satellite heater is used and its purpose is `AddHeater`. A satellite heater assigned to some other purpose loses the grid here, which fits the rest of the rule. A heater with `Use` true but purpose `Unknown` will now be hidden, so existing configurations that relied on the old `Unknown` behavior will show fewer panels. The comment inside the INJ1 check still says a heater stays visible while its purpose is "still Unknown". That wording will no longer describe the code, and I'll want to look at it.

A test should check, for each heater slot, that the panel is visible only when `Use` is true and `Purpose` is `AddHeater`. `Use` false must hide the panel even with `AddHeater`, and any other purpose must hide it even with `Use` true. When the satellite heater is hidden, the program grid must be hidden with it. A second test should check that the tab builder creates the heater tab for exactly those configurations, and that the panel's help ID equals `Method_AddHeater`.